Searching through the `GetByForShow` listing endpoints in the Security API controllers garbles the "q" search text. A "q" value containing a literal "%" or "+" comes out altered, because it is URL-decoded twice. The `q` text should reach the business layer's `GetBy` exactly as ASP.NET delivers it. The caller's filter should be decoded once. The fix should be consistent across the affected controllers.

Right now `GetByForShow` URL-decodes `Request.Query["q"]` and appends it directly to `filter`, with no separator. It then passes `HttpUtility.UrlDecode(filter)` to `secCompanyExtraDatasBR.Instance.GetBy`, so the `q` part is decoded twice. `Request.Query` has probably already been decoded by the framework, which makes even the first explicit decode one too many. After the first pass, a "%" followed by hex digits or a "+" in the user's text is still present, and the second decode turns it into a different character or a space. The caller-supplied `filter`, however, only gets decoded in that final call.

My fix decodes the incoming `filter` once at the top. I append the raw query value without decoding it, and I pass `filter` to `GetBy` unchanged. I considered just removing the inner decode. That leaves the `q` text going through the final decode, and its literal "%" or "+" would still be altered, so I am not choosing it. The no-separator concatenation stays as it is; changing that is out of scope.

The same pattern needs the same treatment in the other controllers: secTask, secSettingValue, secRoleModulePermission and secNoSQLOption. Other controllers probably share it too and still need a look. A test should pin three things. First, a `q` of "50%25 a+b" reaches `GetBy` intact. Second, an encoded `filter` is decoded exactly once. Third, a null `filter` still decodes to null without throwing before the append.